Several behaviours in the game are wrong or untested. Loading the Main scene a second time leaves two scene-wide reference holders alive. After that, pressing Play probably builds the level twice, so there should be exactly one reference holder and one platform. The HUD's level-number text should hide after its banner animation ends and return to where it started. When the continue screen is up and the player opens the store, the continue music should pause, and it should resume on leaving the store. Each behaviour needs a test that pins it down.

In its Awake, ReferenceManager sets instance only when it is null. When an instance already exists it still goes on to DontDestroyOnLoad(this). A second copy created by reloading the Main scene therefore survives and keeps living next to the first. That would explain duplicated work after a reload, such as two platforms appearing when MainMenu.OnPlayButton runs. The usual singleton fix is to keep the first instance and have a later copy destroy its own GameObject and return early. Replacing instance with the newer object is the other route the code hints at, but it would break the promise that the first one persists across loads. I'll update the class summary to say the first copy is kept and later copies are destroyed. One thing still needs a look: because the later copy returns early, it never reaches the code after that point. I have to confirm how the surviving instance picks up the new scene's UtilityRefrences.

In the tests, I'm renaming the singleton test so the name covers the scene load. After Host.LoadScene("Main") and one frame, it asserts a single ReferenceManager. After pressing Play and running 0.5 seconds, it asserts a single Platform(Clone).

The level-number test moves the HUD's LevelNumberText to (0, -50, 0) and makes it the banner MoveTween's target. It then calls UIManager.ShowLevelNumber 3, runs 2.1 seconds, and expects the text inactive and back at (0, -50, 0). The continue-screen test calls ContinuePanel.PauseContinueMusic and opens the Store, then expects the music stopped. Pressing FireballStoreHandler.OnBackButton should make it play again. That test keeps its existing replay steps afterward.